The Discord management view model has some hard-to-read spots: the voice channel a user gets placed into sits in a variable named only `firstOrDefault`, and the cleanup blocks cast the client to `IDisposable` just to dispose it. I want these tidied so the code reads plainly, with no change at all in how channels, users or disposal behave.

When users are loaded, each one's voice channel is looked up in Channels by matching `o.Id` against `discordUser.VoiceChannel?.Id`. The match lands in a local named `firstOrDefault`, which says how it was found but not what it is. If it is non-null, the converted user is added to its Users. Users with no voice channel, or one not in the list, are dropped, as the existing comment says. I'll rename the local to `voiceChannel` and drop the extra parentheses around the `?.` expression. The `==` binds more loosely than `?.`, so the comparison does not change. A missing VoiceChannel still yields null and matches nothing.

The three finally blocks call `((IDisposable)cl)?.Dispose()`. Writing `cl?.Dispose()` is the same only if the client's type exposes Dispose publicly rather than as an explicit interface implementation, so I still need to confirm that on the client type before removing the cast. A test should pin down that a user in a listed channel lands in that channel's Users, that a user with no or an unlisted channel is dropped, and that the client is still disposed when loading throws.